The smoke test module no longer matches the engine's current enum vocabulary. It builds test maps, input bindings and packages using cell primitive, cell flag, gamepad control and compression names that the engine enums probably no longer define, so the smoke suite fails to compile and none of its checks run. The test should use the engine's real names while still checking the same things: walls stop movement and shots, spawns on blocked cells are refused, stair cells must pair up, package builds are deterministic, and the run binding migrates to Shift and left stick click.

Right now the smoke module talks about cells in terms of `CellPrimitiveType.Square`, `CellFlags.Collision`, `CellFlags.Stair` and `CellFlags.Door`. It checks the run migration against `GamepadControl.LeftThumb` and packs with `CompressionKind.Deflate`. Those names probably no longer exist in the engine's enums, so the module won't build. The sibling check modules have the same drift, with names like `Trigger`, `Wall`, `Box`, `Collide` and `Stored`. That points to one vocabulary change in the engine that the tests never followed.

I want the tests to follow the engine, not the other way round. Adding aliases to the enums just to keep old test spellings alive would widen the public surface and hide the drift, so I'm only editing the test side. Here is the mapping. The solid cell used for both floors and walls becomes `Cube`. The "can't walk here" flag becomes `Blocked`. The stick click becomes `LeftStick`. The single stair flag becomes `StairUp`. The compression choice becomes `Lz4`.

Two substitutions need thought beyond renaming. The cell round-trip test gave the upper cell a `Door` flag only as a distinct non-zero value that should survive a save and load. I'm using `StairDown` there instead. That keeps it distinct from the `StairUp` on the ground cell below, and it probably also makes the pair consistent if the loader checks stairs. The determinism check repacks into a path inside the source directory and compares bytes. It should still use a real codec and not "none", or it would stop exercising whether compressed output is stable, so I'm choosing `Lz4`.

Several checks depend on a flag being absent as much as present, so I have to watch the edge cases. The geometry test puts an unflagged cube on the upper layer at (5,1) and expects it to block a walker heading +X anyway. That cell must stay without `Blocked`, and its comment has to name the new flag. The blocked-spawn test relies on ground cell (2,1) carrying `Blocked`, so the constructor throws `ArgumentException` at (2.5, 1.5). The walled combat check needs both wall layers at (3,2) flagged `Blocked` so neither the shot nor the guard goes through. The lone stair cell that must be rejected on load now carries `StairUp` with the `Stair` primitive. `FillFloor` and its doc comment, and the stair landing cell, switch to `Cube` with no flags, so the floor stays walkable.

The other check modules need the same treatment in the same pass. The project checks, weapon checks and platform checks are all affected. Some of those touch more than enums, such as gameplay item kinds, the `CreateItem` layer argument, and the `GridPlayerController` layer parameter. I'll line those up with the engine signatures too, or the suite still won't compile.

The test here is the smoke run itself. After the renames every check should assert exactly what it did before. The run migration should land on version 6 with key 16 and `LeftStick`. X should stay below 1.8 against the blocked cells at x = 2. The blocked spawn should be refused. A repack should give identical bytes. The missing texture and the unpaired stair should be rejected. I'll also reread every comment that names a primitive or flag, so the prose matches the identifiers and doesn't point at names that no longer exist.